In the find-form handlers of the edit-control add-ins, the local variables have confusing names. The CodeEditorBase instance taken from the find form's Owner is called DPEditControl, and the edit control read from its DPEditControl property is called DPControl. So the name DPEditControl means the editor form in these methods and the control everywhere else. Readers easily mix up the two objects. The locals should have names that say what each one holds, and behaviour should stay exactly the same.

Two event handlers work with the find form. One fills the cmbFind combo through reflection: it shows the newest find history entry, or the watermark text if the history is empty. The other saves the control's find history into m_findItems for each file. Both cast (sender as Form).Owner to CodeEditorBase and store it in a local named DPEditControl. They then read that object's DPEditControl property into a local named DPControl. The local for the form has the same name as the property on it, which invites misreading. DPControl also does not say it is the edit control. This is a naming problem only: the logic itself is fine.

I plan to rename the form local to codeEditor and the control local to editControl. I will update every use: FindControl.History, History.Count, History[0], and FileName in the empty check and in the lookup and creation of FindHistoryItem. I could instead drop the first local and chain the property access, but keeping both steps matches the comment that says the owner is expected to be a CodeEditorBase. It also keeps the diff easy to review. The rename stays inside these methods, so no callers need to change. The other files being tidied in the same pass get similar renames.

The existing edge cases stay as they are. The as-casts are still dereferenced without a null check, so a non-CodeEditorBase owner would still throw. The early return for an empty FileName is unchanged, as is the check on whether the form is visible. No test should see any difference. The main check is that the code compiles and nothing refers to the old names. A smoke test can open the find form and confirm the combo still shows the newest history entry. A second check can close the form and confirm the per-file history is still saved in the same order.